The alumni-visit test repeats the message-box lookup that the test helpers already have in Play.Box. That lookup skips the soft boxes and closes any other shown box that stands before the wanted one. The visit test has to run a fast step on each poll and pause as soon as its box appears, so it cannot call Play.Box and keeps its own copy of the logic. I want both places to share one lookup, so the rule for finding a queued box is written once and stays consistent.

Right now Play.Box polls with Until, and the whole search sits inside its lambda. It filters out CommonSoftMessageBoxV2, finds a box whose Title.text matches, and invokes CloseButton.onClick on the first other shown box when no match is there. The alumni-visit test has the same filter, match and close copied into its own Play.Until loop. It needs that loop because it calls Play.RunFastStep on each iteration and passes a 40000 limit. So it cannot simply call Play.Box, which uses the default Until and runs no step.

I'll pull the body of one poll out into a public static ShownBox(title). It returns the matching box, or null after closing the first non-soft box in its way. Play.Box then becomes Until(() => (box = ShownBox(title)) != null), with the same failure message listing the titles. The visit test calls Play.ShownBox("校友回访") inside its own loop, and I'll update its comment to match. I'm keeping the step-driving out of the helper so Play.Box behaves as it does now. The only behaviour to watch is that only one blocking box is closed per poll, as before. The existing tests that use Play.Box and the visit test should keep passing unchanged.